The BI manager code no longer matches the names that the shared game-data and server types now use, so this file probably no longer compiles. It still refers to an unqualified RequestFailureEventArgs, to a Realm.Type.PLAYER_REALM realm type and to a BGFaction.Unselected faction value. BI reporting must keep working exactly as before: request failures flagged for BI must still be reported, defender details must be attached only for real player realms, and the "isBGPlayer" attribute must still read "no" for players with no faction. Other screens that hit the same renamed enums need the same update.

Right now BIManager subscribes to and unsubscribes from the dispatcher with an unqualified RequestFailureEventArgs, and OnGameServerRequestFail takes that same type. The defender block checks defenderRealm.data.realmType against Realm.Type.PLAYER_REALM before it adds realPlayer, strongholdLvl and playerId. The core attributes set "isBGPlayer" by comparing acct.bgFaction with BGFaction.Unselected. The event args type now sits under GameServer, realm type values go through RealmInstance.RealmType, and faction values go through a Faction enum. Other screens are being moved the same way. BattlegroundsBattleDialog now compares against RealmInstance.RealmType.REAL_PLAYER, and the special tile, shop and zone enums are renamed in other files. So the cause is stale references, not a logic fault.

The fix is to point every reference at the current names: GameServer.RequestFailureEventArgs, RealmInstance.RealmType.REAL_PLAYER and Faction.NONE. I could add using aliases or compatibility shims to keep the old names, but that would hide the rename and leave two sets of names around. Qualifying each reference makes the dependency explicit and matches what the other files are doing.

The subscription, the unsubscription in OnDisable and the handler signature must all name the same type. If they differ, OnDisable could leave a stale handler registered, or the subscription might not line up with the handler it passes. The semantic mapping is where the risk lies. I am assuming REAL_PLAYER means what PLAYER_REALM meant, and that Faction.NONE is the "not chosen" value that Unselected was. If NONE means something else, isBGPlayer would report wrongly without any error. That still needs a look at the enum definitions. I also need to check that the handler body still finds sendToBI on the relocated args type. The remaining uses of the renamed enums in other files, including any not yet touched, also need updating.

Tests should pin down four things. A failure event with sendToBI set still produces a BI event. A defender realm of type REAL_PLAYER gets realPlayer true along with strongholdLvl and playerId. Any other realm type gets only realPlayer false. An account whose bgFaction is Faction.NONE reports isBGPlayer as "no", and any other faction reports "yes".